We need tests for the mission features: training and tutorials, instant dogfight, co-op missions, rotating missions, base capture and rescue. The training tests have to build the same canvas, message box and hangar setup that the shop tests already build. Right now those builders are private to ShopTests, so every new suite would have to copy them. Copies drift apart, and they add maintenance.

ShopTests already has the scaffolding I need. It has Obj, which makes inactive objects that wake like scene objects. It has UI, which parents a UI component. Canvas builds the root with the MessageBoxCaller that panels reach through SendMessageUpwards. Hangar builds the ShopManager, its info panels, the P-40 display prefab and the FlagManager. The training-button test in the new MissionTests suite needs exactly this hangar and these flags, so that TrainingManager can pick an aircraft and load MainGamePlay. All four helpers are plain static, which means private, so MissionTests cannot reach them.

I could move them into a shared helper class. The smaller step is to make them internal static and use them from MissionTests through a `using static ShopTests`. That keeps one definition, and the shop tests do not change. I use internal, not public, so the helpers stay within the test assembly. The helpers' behaviour stays the same, so the existing shop tests should pass as they do now. The new J47 tests pin down the rest: the easy difficulty, the P-35 player aircraft, the Oahu terrain, the training mission prefab name, offline mode and the MainGamePlay level load.